The hand-level helpers still reach for old player members. One finds the user through IsUser, and the initial-pot sum uses StacksizeOnHandsStart. The player model now calls these the hero flag and the initial stack size. GetUser and GetInitialPot should read those members so they keep building and keep returning the right values.

GetUser picks the single player whose IsUser flag is set, or null if there is none. GetInitialPot sums, over all players, the start-of-hand stack minus StacksizeOnHandsEnd. The player class has moved to IsHero, which carries the [Initial] attribute, for the hero flag. The starting stack is now probably InitialStacksize. I should check that StacksizeOnHandsStart and IsUser are really gone, and not still around with different meaning. Then I repoint these two expressions. I won't add back-compat aliases on the player, because that would leave two names for the same state.

SingleOrDefault still throws if more than one player is marked hero, and that stays as it is. The semantics shouldn't change otherwise. A test should check that GetUser returns the player with IsHero set and null when nobody has it. It should also check that GetInitialPot equals the sum of InitialStacksize minus StacksizeOnHandsEnd across players. Other callers of the old names elsewhere probably need the same update.